The swinging script names its cached Transform field `targetMat`, which reads like a material reference and misleads anyone maintaining it. Rename it so the name says it holds the object's transform. Swing behaviour must not change, and the sibling swing script should get the same rename.

The script keeps a private Transform called `targetMat`. It is set from `gameObject.transform` in Start, its starting rotation is saved into `baseRot`, and Update rotates it around Z by `speed * Time.deltaTime`, with the sign set by `swit`. When `Time.time` passes `nextTime`, `swit` flips, and if it has just become false the transform snaps back to `baseRot`. The "Mat" suffix suggests a material, which is unclear and misleading for what is plainly a Transform. I will rename the field to `target`.

The field is private, so the only references to update are inside this class, and no serialized data or other scripts should depend on the name. A companion script that swings on the Y axis has the same field, so I will rename it there too to keep the two consistent. Rotation, timing and the reset logic stay exactly the same. A test only needs to confirm that the object still oscillates and resets to `baseRot` as it did before.